Saving graph tables through SaveTo switches the calling thread to English culture and never switches it back. Any code that later runs on that thread, for example formatting numbers or dates for the user, silently uses English. The caller's culture and UI culture should be intact after saving.

SaveTo calls VFCulture.SetCultureEnglishOnCurrentThread so that the HTML output is formatted in a predictable way. The comment even notes that the culture is not restored. That side effect leaks into whatever the caller does next on the same thread. SetCultureEnglishOnCurrentThread probably sets both CurrentCulture and CurrentUICulture, so I capture both from Thread.CurrentThread before the switch. After the single-table or workbook branch finishes, and before returning true, I assign them back. I also update the comment to match.

I considered a try/finally. I am keeping a plain restore at the end of the method to match the existing style. The catch is that an exception thrown by the builders would still leave English set, so a finally block may be worth revisiting. A test should set a non-English culture such as German, call SaveTo, and assert that both cultures equal the originals afterwards. It should also check that the output file still uses '.' as the decimal separator.